In the media-info helper that applies a sample aspect ratio (SAR) to the real frame size, the intermediate SAR-scaled size sits in a variable called `num`. The name says nothing about what the value holds. Please give it a descriptive name so the display-size calculation is easier to follow. Behaviour must stay exactly the same.

The code builds a Size by multiplying RealSize.Width by SAR.Numerator and RealSize.Height by SAR.Denumerator. It passes that Size together with RealSize to IFWVisualHelper.ComputeUniformRatio. It then rounds the product of each axis with the matching ratio component. The comment above already explains the idea, for example 720x576 with SAR 16:15 becoming 11520x8640 and then being scaled back to fit RealSize. The local holding that intermediate, though, is called `num`, which reads like "numerator" or "number" rather than a scaled size. Renaming it to sarScaledSize lines the code up with the comment.

This is a pure rename of a local variable, so only its three uses in this block change. No signatures change and no other file is affected. Arithmetic, rounding and the fallback return of RealSize stay as they are. I am deliberately not touching the odd `Denumerator` spelling, because that is a member of SAR's type and renaming it would reach beyond this block. Existing tests on the computed display size should pass unchanged. A good check is that 720x576 with SAR 16:15 still produces the same rounded result.